The AoE bullet trigger class is hard to read because many of its local variables have cryptic names that say nothing about what they hold: vetp, jian, timse, sbu, senden, gcsp, gss, stf, dise, vet4, uai. Anyone debugging hit positions, parabola timing, summons, hit handling or effect spawning has to trace each one back to where it is assigned. I want these locals to have descriptive names that match their meaning. Behaviour must stay exactly the same. This is a readability cleanup only, with no logic or public API changes.

The class derives from BulletHurt and covers targeting, parabolic flight, summoning, hit application and effect spawning. Much of that logic runs through short local names that give no hint of their content. jian is the distance between m_vLogicPt and m_vLogicDest. timse is that distance divided by m_MoveSpeed, which is the parabola flight time. sbu is the summon's BaseUnitAI and senden is the born effect that gets instantiated. gcsp is the HeroProperty of the hit object and gss is its RoleStates. stf is the state that isIngoreHit looks up. dise is the effect prefab loaded through TryGetResObj. vet4 is the point the bullet aims at and moves toward. The comments next to this code say what only some of these values mean, so the names are left to carry the rest.

I'll rename each one after its role: hitPos, dist, flyTime, summonAI, bornEff, hitPro, hitStates, effState, effPrefab, aimPos and targetAI. Each new name should read naturally where it is used. For example, "if (summonAI.SummonBornEff != null)" and "MoveTowards(transform.position, aimPos, ...)" make sense on their own. I'm choosing a plain rename over extracting helpers. Three of the effect-spawning loops repeat the load, null-check and newEffect pattern, and that does invite a shared helper, but pulling one out would change control flow and mix a refactor into what should be a zero-risk cleanup. That can be done separately.

All of these are method-local, so I only need to check scoping within each method. The effect loops each declare dise inside their own loop body. Renaming it to effPrefab in every one is fine as long as no outer variable in those methods already uses that name, and I'll confirm that. The two movement methods both use vet4, and I'll rename it to aimPos in both. In the second one I'll also rename uai to targetAI. The case-3 override, which swaps in bullet_tg_type as the aim point, has to keep writing to the same variable that the offset and snap logic reads afterwards. It's easy to miss one of the several reads of vet4 in the offV1/offV2/offV3 calculations and in the m_bulDir2Right snap branches, so I'll make sure every occurrence changes. Otherwise the code won't compile, or worse, it will refer to something else.

Some names I'll leave alone: temp, fireeff, points, vec, stscript, addpow and the offV values. They're either readable enough or outside what I'm touching now. Fields and method names such as isIngoreHit and ParabolaMove also stay as they are. They may be referenced from other classes or serialized, and renaming them would reach beyond this file.

Other files shouldn't need changes because only locals are renamed. There's one thing I'll note but not fix. In the hit handler, stscript is dereferenced whenever hitStates is truthy, with no null check on stscript itself. That behaviour stays the same under the new names and would be a separate fix if it matters.

For verification, the file should compile with nothing else touched. Existing play-through behaviour should be identical: parabola flight time still equals distance over move speed, summons still get their owner, properties and lifetime in seconds, hit units still record curHP0 before BaseAttackUnit runs, and straight or case-3 bullets still snap to the aim point once they pass it on x. A quick scene test firing an AoE bullet, a parabolic one and a summon-spawning one should behave the same as before the rename.